When the parent sheet's main table has a StorehouseID column, the stock-balance lookup casts the binding manager to CurrencyManager. If the binding context hands back a different BindingManagerBase, this throws an InvalidCastException. The lookup should work with whatever binding manager comes back.

Right now, when the parent sheet's main table contains a StorehouseID column, the code asks ParentSheet.BindingContext for the binding manager of ParentSheet.DataSet and MainTableName. It casts the result straight to CurrencyManager. The only thing it then uses is cm.Current, which it casts to DataRowView to read StorehouseID. The indexer's declared return type is BindingManagerBase, so the hard cast assumes a concrete subclass that the code never needs. If a different manager comes back, for example a PropertyManager, the cast fails before Current is ever read.

So I'm declaring the variable as BindingManagerBase and dropping the cast. Current is defined on the base class, and nothing else here uses CurrencyManager-specific members. I'm keeping the DataRowView cast on Current. If Current is not a DataRowView it will still fail, so that case probably deserves its own look. A test should confirm that StorehouseID is still read from the current row and quoted into the filter as before.